The network-check test asserts against the test host's own idea of whether a network is available. That answer does not match what the device code under test reports on this Linux/Mono setup, so the test fails or passes by accident. The expected value should come from the same source the device code uses.

Today the test clicks btnNet, captures the dialog texts and expects "有无网络:" followed by 有 or 无, chosen by NetworkInterface.GetIsNetworkAvailable(). That .NET call runs on the test host under Mono. Its answer probably differs from how the emulated device decides availability, which I believe is from the interface operstate files. I'll confirm that in the device code. I want the expectation computed from that same source. So I'll enumerate /sys/class/net, skip lo, and count the network as up if any remaining interface's operstate, trimmed, equals "up". Loopback has to be excluded, because its operstate could count as up even with no real network.

This replaces the System.Net.NetworkInformation import with System.IO and System.Linq. The two "操作执行完毕!" entries stay as they are. An interface directory without an operstate file would throw when read, so that is worth checking. The test should pin down that the dialog's 有/无 follows the non-loopback interface state.